The calculated-signal test class has grown some clutter. Both Run helpers spell out the fully qualified formula type. The channel-based Run repeats the per-sample loop that the input-based overload already has. Sample takes a degrees argument that no caller seems to use. A private constant that only aliases the line-voltage value name sits in the middle of the test methods. I want the helpers tidied so the file reads cleanly and each behaviour lives in one place. Every test must keep checking exactly what it checks today.

Right now the test file imports several sub-namespaces under Oscilloscope.Data.CalculatedSignals, such as Angle, Common and Current. It does not import the parent namespace itself. Because of that, both Run overloads write out Oscilloscope.Data.CalculatedSignals.CalculatedSignalFormula in full. The line-voltage test reaches ValueName.LineVoltageName through a private const, ValueNameLine, which also uses the long path. That const is declared between two test methods, far from where it makes sense.

The fix I'd choose is to add a using for Oscilloscope.Data.CalculatedSignals. The signatures can then say CalculatedSignalFormula, and the test can pass ValueName.LineVoltageName directly, so the alias const can go. Keeping the alias and just moving it up would still leave a name that only renames something.

The two Run overloads share the same loop: Enumerable.Range(0, Count), calling formula.Calculate on each input, then ToArray. The channel version can hand off to the Func overload with a lambda that calls At(i, channels, settings). That keeps the iteration in one spot, and the results stay identical: same range, same inputs, same order.

Sample currently takes a degrees parameter that defaults to 0 and passes it on to Phasor. I think nothing passes it, but I need to search the whole file for every Sample call before I drop it. If some call passes three arguments, removing the parameter breaks the build. I'd keep the angle at a literal 0 in the Phasor call so the default behaviour stays the same.

This is a refactor of test helpers, so no new test is needed. What should hold is that every existing test compiles and passes with the same results. That matters most for the line-voltage case. It still passes ValueName.LineVoltageName set to 2 for ubc and expects a magnitude of 100·√1.5 at phaseA − 90. The import also has to avoid clashing with any type names in the sub-namespaces that are already imported, so I'll watch for ambiguity errors when I build.